The "all rooms grouped" state never updates while the app runs. When rooms join or leave the group, views bound to it, such as a group-all toggle, keep showing stale values. The flag should track the current membership and notify its observers whenever membership changes.

Right now AreAllRoomsGrouped is a plain auto-property with a private setter. Nothing raises a change notification when it is set. Nothing in the constructor recomputes it from iRooms either. So bindings read it once and never refresh. The room list is a TrulyObservableCollection created on the model's WatchableThread, and it raises CollectionChanged both for add/remove and for an item's own property change. A single handler can therefore derive the flag from scratch each time: iRooms.Any() && iRooms.All(r => r.InGroup). Deriving it this way is simpler and less error-prone than tracking counts incrementally. The empty-list case matters because All() on an empty sequence is true. Requiring Any() keeps "all grouped" false when there are no rooms.

I back the property with a field and set it through SetProperty. That way observers are notified only when the value really flips, which is probably how the other properties already behave. Updates arrive on the watchable thread, so the handler runs there too. Separately, the Android room list now reacts to "RoomCount" instead of "Rooms" and selects the current room on startup, which probably reflects how the view model now exposes its change events. A test should check several things: the flag stays false for an empty list, turns true once every room reports InGroup, drops back when any one leaves, and raises PropertyChanged only on transitions.